The hot-fix UI panels no longer compile. They still import the framework, event-source, utility and markets libraries under the Zenlelin namespaces, but those libraries now live under Wingjoy. The UI code needs to reference the current namespaces so the project builds again.

This panel file, in the HotFixUIForm.MiddleExamPanelNS namespace, pulls in Zenlelin.Framework.Runtime, its HotFix and HotFix.UI sub-namespaces, and ZenlelinEventSource.Runtime.API. The types those imports bring in, such as the HotFix UI base classes and the event-source API, are now declared under Wingjoy and WingjoyEventSource, so every reference through these usings fails to resolve. A namespace alias or a shim namespace would paper over the rename and leave two names in use. Changing each import to its Wingjoy counterpart keeps the code honest and touches nothing but the import lines.

This is not a one-file job. Every hot-fix panel needs the same treatment, including static imports of CoreMain and CoreHotFix, aliases like UI = ...CoreHotFix.UI, fully qualified base types such as UIGroupBase, and the WingjoyUtility and WingjoyMarkets imports. Misspelled sub-namespaces like Facotries must be kept exactly as they are. A project-wide search for "Zenlelin" should come back empty, and a clean compile of the hot-fix assembly is the real test.